The failing-parse case for GetCRMainVersion ("NX" with no number) sits in its own test, which repeats the environment and library setup. I want it folded into the main GetCRMainVersion test so all inputs to that method are checked in one place, log message included.

The main GetCRMainVersion test checks inputs such as "NX 11", "NX 12.0.2" and "NX 1500". A second test, LogmsgCarriesTheTitleAndATab, sets UGII_BASE_DIR to Install("NX 12.0") and builds a fresh library with NewLib(). It then checks that "NX" comes back unchanged and that exactly one log entry is written, with the title, method name and message separated by tabs. That second test differs only in its input, so I will move its two assertions to the end of the main test. Its own setup goes away, and I will rely on the main test's setup instead.

The risk is the exact-match check on logs. It expects a one-element array, so it now also claims that none of the earlier, successful calls in the same test write anything. I'm fine pinning that down, but I still need to confirm two things. First, the main test's setup probably puts the library in the same state that Install("NX 12.0") did. Second, logs starts empty for each test instance.